After the shop closes, the countdown timer does not reliably go back to ticking once per second. Whether it resumes depends on a shared "tick pending" state that more than one countdown chain can touch, so the timer can probably stall or count down too fast. Closing the shop should always leave exactly one countdown running, with its next tick one second after the close.

Today SecondPlus sets tickPending before its one-second WaitForSeconds and clears it on waking. CloseShop sets Time.timeScale back to 1, clears StopCoroutine1, and starts a new SecondPlus only when tickPending is false. The idea is that a chain paused mid-wait just carries on. But tickPending is a single bool shared by every chain. NextButton also starts chains, and any chain can reset the flag while another is still waiting. So the check in CloseShop can skip starting a chain when none will go on, or start one while another is still alive. I can't build a working guard on a bool that says nothing about which chain owns it.

My fix is to always start a fresh chain in CloseShop and make the old one end itself. A tickId counter does this. Each SecondPlus records the value when it starts, and after its wait it only acts if StopCoroutine1 is false and its id still matches. CloseShop increments tickId before starting the new chain, so any earlier chain finds a mismatch when it wakes and stops. The tick after a close then comes a full second later, not after the leftover part of an old wait. The ending comment in SecondPlus still holds. NextButton starts SecondPlus without bumping tickId, so it probably still needs a look for overlapping chains. A test should open and close the shop, several times in quick succession. It should check that s drops by exactly one per second afterwards and never stops.